The numeric accessor classes inside ValueAccessors are full of casts that do nothing. Widening conversions are written out by hand, for example turning an int into a long, float or double, or a short or ushort into an int. Some pointer constructors also take a value that has already been narrowed, cast it again to long or ulong, and then pass it on. This noise makes the conversion rules harder to read and review, and it hides the casts that really do narrow a value. Tidy these conversions so that only meaningful casts remain. Every conversion result must stay exactly the same.

In these accessors, each ToXxx override converts the stored field to the requested type. Many of them spell out conversions that C# already performs implicitly. ToInt642 on the int accessor casts to long. ToSingle and ToDouble on the int and long accessors cast to float and double. ToDouble on the single accessor casts to double. ToInt322 on the Int16 and UInt16 accessors casts to int. An explicit cast and the implicit conversion compile to the same operation, including the rounding of large long values to float, so writing the cast out adds nothing. I want the code to show which conversions actually narrow or change a value.

The pointer paths need more care. On a 4-byte platform, ToIntPtr on the long, single and double accessors first narrows to int and then widens to long before calling new IntPtr. The comment in the long accessor depends on that narrowing: 4294967301 becomes 5, and 4294967295 becomes -1 through sign extension. IntPtr has a constructor that takes an int, so I can drop only the outer cast to long and pass the int directly. The value is still narrowed by the int cast, and the int constructor gives the same sign-extended result. The unsigned paths work the same way: UIntPtr takes a uint, so the outer cast to ulong can go while the narrowing cast to uint stays. I leave the 8-byte branches alone, because there the casts from float or double to long and ulong are real conversions. I also keep every narrowing cast and all the surrounding comments, because those carry the meaning.

The same tidy-up probably belongs in the other ValueAccessors partial files. Those include the sbyte to short and int accessors and the uint32 and uint64 to float and double accessors. They also have a few temporaries that are used only once, in the pointer-difference path and the float product path, which could be written inline. I should check those files alongside this one so the style stays consistent. I need to be sure none of them relied on a cast to choose an overload, and only the IntPtr and UIntPtr constructors are affected that way. Behaviour for out-of-range float and double inputs does not change, since the same narrowing cast still runs.

Tests should pin the results, not the form of the code. On the long accessor, ToIntPtr should give 5 for 4294967301 and -1 for 4294967295 on a 4-byte platform. ToUIntPtr should give 4294967295 for -1 there. ToInt322 should return -1 for an Int16 of -1 and 65535 for a UInt16 of 65535. ToSingle and ToDouble of large int and long values should match the implicit conversions bit for bit.